Several members used by the item purchase and equip UI have been renamed to PascalCase: the configuration's `item` is now `Item`, and an item's `category` is now `Category`. This file still uses the old lowercase names, so it no longer builds against those types. That blocks the whole UI assembly. The call sites need to point at the new names. Analytics fields, the stash thumbnail and the outfit category lookup should behave exactly as they do today.

In this file the purchase analytics event is filled from `_configuration.item`. It reads `category`, `ItemName`, `item_id`, `rec_customuserid` and `gender`, and maps gender through `PzConstants.ClothingGenderFemale` to the analytics constants. The "take it out of your stash" prompt loads `_configuration.item.Thumbnail` into a `UIAssetImage`. The outfit-equip path reads `newItem.category` before clearing that category on the client. The `item` and `category` members are now PascalCase, and other UI files are moving to the same names (`signal.Item`, `configuration.Item`, `SetUp`, `Container.Type`), so these references no longer resolve.

I'm renaming only the member access, to `_configuration.Item` and `newItem.Category`. The nested fields (`category`, `item_id`, `rec_customuserid`, `gender`, `Thumbnail`) keep their current names, because nothing says they moved. An alias property that keeps the old lowercase names would preserve two spellings, which works against the rename. I still need to check that `Category` on the item type returns the same value `category` did. The clearing logic depends on it. The project should be searched for any remaining lowercase `.item`/`.category` uses on these types. A compile is the main check. A test that the analytics event still carries the same taxonomy, item id and gender mapping for a female item would catch a wrong mapping.